When the enemies still left to spawn for a level are fewer than Enemiesperwave, the normal wave in Createenemies still spawns a full wave. The level ends up with more enemies than Totalenemies allows. The last wave should spawn only the enemies that remain.

The normal-wave branch of Createenemies runs when Enemieskilled % Spawninterval == 0 and Totalenemies > 0. It then loops exactly Enemiesperwave times. Totalenemies is only checked once, before the loop starts. If two enemies remain and Enemiesperwave is higher, the loop keeps spawning after the budget is used up. The extra enemies probably push the count negative or past what the level target expects. I'll put the Totalenemies > 0 check inside the loop condition, next to i < Enemiesperwave. That way every pass re-checks what is left, and the loop stops when either limit is reached. The alternative is to compute the minimum of the two counts before the loop. That adds a temporary variable, and the loop condition already does the job. The per-iteration Totalenemies -- inside this loop still needs a look to confirm that the guard tracks it.

The helicopter and boss branches come first and are left as they are. I'll update the summary comment to say a wave can be smaller than Enemiesperwave. A test should set Totalenemies below Enemiesperwave and trigger a normal wave. It should then assert that exactly Totalenemies enemies spawn and that Totalenemies ends at zero, never below. A second case should check that a full wave still spawns when enough enemies remain.